The stream API that every format codec reads through is nearly unreadable. Its type and method names are unclear glyph strings, and one of those names means both "seek to an offset" and "read bytes into a buffer". So it is hard to tell what a codec like this raster format actually does when it identifies a file, parses the header or reads scanlines. Codec authors need plainly named operations for byte order, seeking, reading 16-bit values and filling buffers. Each format must keep reading and identifying files exactly as it does today.

This codec takes a stream object and calls methods whose names tell me nothing. IdentifyStream checks that 4 bytes can be reached, sets little-endian mode and reads two 16-bit keys, then compares them against the version keys. ReadPageHeader seeks to offset 0 and reads thirteen 16-bit header fields, XOR-ing each into dataSum. It then reads three more shorts as padding. ReadRasters reads one run length per row for version 2 and decompresses each row's encoded bytes. For other versions it reads bytesPerLine raw bytes per row. All of that is correct, but I can only tell by inferring meaning from context and argument types.

The worst spot is the name that is overloaded for two different operations. With a long and a SeekMode it repositions the stream. With a byte array, offset and count it fills the buffer. In ReadRasters that makes a read look like a seek. The fix I want is to give the stream type and its members descriptive names: FileHandle for the type, CanReachPosition, a settable Order property taking ByteOrder.LITTLE_ENDIAN, Seek with StreamPosition.BEGIN, ReadInt16 and ReadFully. The imported namespaces this file depends on get readable names as well: ToolkitModules and FormatCapabilities, plus ImageDataDescriptors.

I could leave the old type alone and put a readable wrapper or extension methods on top of it. But the stream type appears in every override signature: IdentifyStream, ReadPageHeader, GetPageCount, SavePage, ReadRasters. A wrapper would leave those signatures unclear and add a second layer that every codec would have to know about. Renaming the type and members in place keeps one vocabulary. The cost is that the base class and every other codec overriding these methods must move together. The IOCA reader and the Scitex-style writer are among them, and they pick up the same names: Position, Length, ReadBytes, ReadByte, WriteInt16, BaseStream. Any further implementer of these overrides still needs a look, or it will stop compiling.

Semantics must not drift. Byte order becoming a property instead of a call is fine as long as it is still set before the first ReadInt16 in IdentifyStream. ReadPageHeader relies on that order having been set earlier, since it does not set it itself. The buffer reads now say ReadFully, so I need to confirm the old buffer overload also blocked until the requested count was filled. If it could return short, a truncated version-2 file would now behave differently. ReadInt16 must keep returning a signed short. The padding array and the run-length values are stored straight from it, and the checksum XOR depends on exact bit patterns. RasterBuffer's helper keeps its unclear name for now. It is a method rather than the renamed namespace, so it is not affected.

The other bodies here remain as they are. GetPageCount still returns 1, and SavePage remains empty. Only its stream parameter type changes.

A test should pin down the observable behaviour rather than the names. Identification should accept both version key pairs and reject a stream shorter than 4 bytes. A header should round-trip all thirteen fields and the padding, with a checksum that passes and one that fails. Decoding should match a known good bitmap for a version-2 file using run lengths and for an uncompressed file read at bytesPerLine per row.